The game-server message classes set their message ids as bare numbers in their constructors, such as 16412, 22, 16426 and 29. Nothing in the code links a number to the protocol message it stands for. That makes the classes hard to read and hard to check against the protocol. An id could drift out of step with the protocol definition without anyone noticing. Each message class should name its id through the shared message-id definition, so readers can see which protocol message it is and the protocol stays the single source of truth. No message's on-the-wire id should change.

Each message class here derives from CGameMessage and sets m_wMsgId to a literal in its constructor. Requests to the game server use small numbers: 22 for gather-complete, 23 for drive-people, 24 for battle result, 25 for set-name, 26 for use-item, 27 for buy-item, 28 for set-formation and 29 for battle start. Replies and pushes from the server sit in the 164xx range, for example 16412, 16413, 16414, 16417 through 16421, 16423, 16425, 16426 and 16437. Nothing in the source ties these numbers to the protocol. A reader has to look each one up, and a typo would only surface at runtime as a message the server ignores or the client misparses.

The project already has an enumeration, MSGID_ENUM_TYPE, that names these messages. Its member names follow the direction-prefixed scheme: C2GS for client to game server and GS2C for game server to client. I will replace each literal with a cast of the matching member to ushort, since m_wMsgId is a ushort. For example, CMsgSetFormation gets C2GS_SET_FORMATION and CMsgBattleMonsterInfo gets GS2C_BATTLE_MONSTER_INFO. One naming note: CMsgClientResponseData maps to GS2C_ROLE_INFO_RES, which is what 16420 means on the server side even though the class name doesn't say so. I'll keep the class name and just use the enum member.

I considered defining const ushort fields on each class or a local static class of constants. That would duplicate the enum and leave two places to keep in sync, which is exactly the drift I want to remove. Casting the enum is cheap, it is a compile-time constant, and it keeps the wire format identical.

The key risk is choosing the wrong member. Every replacement has to resolve to exactly the number it replaces, or the message silently breaks. I need to check each pairing against the enum definition: 16412 to GS2C_RESPOINT_GATHER_RES, 22 to C2GS_RESPOINT_GATHER_COMPLETE_REQ, and so on through 24 to C2GS_BATTLE_RESULT_REQ. The constructors also set other fields: confirmRev, needResponse, byType for battle start, and the various defaults. Those assignments stay exactly as they are, and only the id expression changes.

The same literal style appears elsewhere, and I'll convert those spots at the same time so the codebase is consistent. NetMgr skips the flush when the id is 61442, which becomes MSGID_HEART_BEAT. GSNetMgr has two checks against 133, the connect request, in its resend tracking: one excludes it from tempNeedResponseMsg and the other keeps it out of the reinserted send list. Both become C2GS_CONNECT_REQ. The chat login requests, 54273 and 54274, become C2CS_LOGIN_REQ and C2CS_FAST_LOGIN_REQ. Any message dispatch tables or switch statements that compare against raw numbers probably deserve the same treatment, but they still need a look before I touch them.

A test should pin down that behavior is unchanged. For each converted class, construct an instance and assert that m_wMsgId equals the old numeric value. I should also serialize one request and one reply through GetPacketBytes and compare the header bytes. For the network managers, the checks should confirm that the heartbeat is still sent without flushing, and that the connect request is still neither tracked as pending nor reinserted on resend. If the enum is generated from a shared protocol file, one more check is worth adding: every MSGID_ENUM_TYPE member used here should fit in a ushort, so the cast never truncates.